Some of the site's log files are written with mixed-case names such as "PowerC1.log". The code that converts the power channel files between .lgd and .log looks for all-caps names like "POWERC1". On a case-sensitive file system those lookups miss, so the files are never converted. The lookups need to use the same casing as the files on disk.

Right now the conversion loops for i from 1 to 9 build names like "POWERC" + i + ".lgd" going to ASCII and "POWERC" + i + ".log" going to binary. They pass each name to FileToASCII or FileToBinary and give up only when the result is below -1. A missing file probably just returns -1 and gets skipped, so a casing mismatch fails without any error instead of stopping the run. The root cause is that the hard-coded prefix doesn't match the casing the files are actually stored with. I could add case-insensitive matching inside the file helpers, but that touches shared code. Correcting the literal to "PowerC" in both loops is smaller and keeps the names in one consistent form.

The same prefix appears elsewhere. The analyzer's start/end date lookup builds "\\POWERC" paths for both .log and .lgd, and the frequency converter uses "FREQ". Both need the same mixed-case spelling ("PowerC", "Freq"), and other hard-coded names probably need a check too. A test should create PowerC1 through PowerC9 files on a case-sensitive path and confirm that both directions convert them.